Resetting the game from the options menu does not clear the list of friends already invited. On the next friends reload, the old invited friends are written back to storage. A reset should leave the invited list empty, the same as a fresh start.

The current test, ResetInvitesStayEmpty, seeds the invited-friends pref with "100005" and starts the game. It then sends OnGameReset straight to the Facebook object and checks after LogIn that the pref is empty. That direct message skips the path a player actually takes. FriendsInviteManager probably only reacts to OnGameReset when it is called directly. When the user resets from the options screen, the reset goes out as the EventName.GameReset.GameReseted event, which the manager does not listen to. So its in-memory list survives, and friendsDataReady probably saves it back. The fix is to subscribe OnGameReset to that event in OnEnable and unsubscribe in OnDisable, next to the existing friendsDataReadyEvent handling. The removal matters so that a disabled or destroyed manager does not get callbacks.

The test should drive the real flow instead of the direct send. It clicks buttonOptions, then buttonReset, then btn_yes, with a short wait after each click. Then it logs in and asserts that the pref is an empty string. This tests the broadcast path end to end. I should confirm that these button names match the options and confirm dialogs.